The demat transaction screen's code-behind refers to its operations toolbar, its transaction service client and its certificate grid by names that differ from the other transaction screens. The sibling forms are being brought onto one shared set of names for these elements. This screen must follow, or it falls out of step and stops building. The wanted result is that it uses the same names as the rest while behaving exactly as before: enabling, state checks, PAN lookups, saves and column toggling.

Right now this form drives its toolbar through OpDemat. It enables it after loading and reads CurrFormState and GetCurrentFormState from it when saving. It calls CheckPanStatusAsync and SaveDematAsync on transactionSrvClient, and it walks DgvCertDetails.Columns when the summary checkbox changes. The sibling transaction forms are moving to common names in the same effort: the toolbar becomes operations, the service client becomes client, and the certificate grid becomes gridEdit (in place of head, gridControl and dgCertDetails). This file's references have to line up with those element and field names, so I am renaming the uses here rather than adding aliases that keep two names alive for one control.

The save path has two branches, one for UpdatingPrevious and one for the new-request case. Both build a DematParamSC from DematParams, set ImportFileName and call SaveDematAsync with the current form state. Both need the same renames so they stay identical apart from the copy target and the loading flag. UploadControl.Visibility at the end of that method keeps its name in this file, so I leave it as it is. The summary-checkbox handler still branches on e.NewValue. Only the grid whose columns it iterates gets a new name, and the editable-column rules do not change.

Outside these lines, I still need to check the rest of this file, and its markup, for leftover references to the old names. The likeliest spots are the constructor that wires the completed events, and any XAML x:Name that must match. If completion handlers stayed on a differently named client, replies would never arrive. A test should confirm that the screen builds, and that saving in both the edit state and the add state reaches SaveDematAsync. It should also check that the PAN status check fires and that toggling the summary checkbox changes which certificate columns are editable.